On the IR AC configuration form, typing a number of air conditioners into the count box and reading from the device does not fetch that many units. The read only covers as many units as the model already holds, so after a fresh start or a cleared list nothing comes back, and remarks just saved for each AC cannot be read back. Reading should fetch units 1 up to the typed count, capped at the device maximum, so the grid and the model show those units with their remarks.

DownloadIRACCInfoFrmDevice on the IR AC model takes only the device name, type and active page. For pages 0 and 1 it resets myAC to an empty list and then loops i from 1 to Count, sending a read request per unit and reporting progress as i * 50 / Count. Count probably reflects what is already in the model. That makes it the wrong bound. The form's count box is the user's statement of how many units exist, but that number never reaches the read. With an empty model the loop does nothing and the grid stays empty.

I'll add an intACCount parameter and loop to Math.Min(intACCount, MaxACCount), so a typed value above the device limit can't ask for units that don't exist. Progress will divide by intACCount. A count of zero is harmless because the loop body never runs. The read dispatcher in the device-family table already passes n1 through the generic Read signature, so the IRACC entry only needs to forward n1. I still need to check that btnACCount_Click on the form actually puts the txtCount value into n1. The existing callers in the IRACC and gateway round-trip tests need the new argument. They upload a single record, so passing 1 keeps them equivalent.

The new test should open the IR AC form in edit mode and type 2 into txtCount, then read. It checks that the grid has two rows and sets remarks on both rows with no selection active, then saves. Next it clears myAC and reads again. It asserts that the remarks come back in order and that Count is 2. This fixes both the bound taken from the form and the save/read round trip of remarks.